The localization component never translates text on UI (Canvas) TextMeshPro labels; it only works for world-space TextMeshPro and the legacy text types. Destroyed instances also stay subscribed to Communication's initialization event and still get called later, which can fail and keeps dead objects in memory. Both should work correctly.

Right now the field `_tmp_text` has type `TextMeshPro`, and `GetComponents` looks it up with `GetComponentInChildren<TextMeshPro>()`. That concrete class is only the world-space text. A UI label uses `TextMeshProUGUI`, so the lookup returns null and the term is never applied. Both derive from `TMP_Text`, so switching the field and the lookup to that base type covers both. I expect the code that sets the text only uses base-class members like `text`, but I should check that inside `ApplyTermTranslation`.

The other problem is in `Start`. It adds an anonymous lambda to the static `Communication.OnInitialization`. Nothing keeps a reference to the lambda, so nothing can remove it, and the listener outlives the component and keeps calling `ApplyTermTranslation` on a destroyed object. If I register the method directly as a method group, `OnDestroy` can remove the same delegate. A test should cover two cases: a UI TextMeshPro label gets translated, and destroying the component before initialization fires means it is no longer invoked.